The statistics code in the lottery analysis form is hard to follow because its local variables have names that say nothing: stat1 and stat2, list2 (used in two different methods for different purposes), and a single-letter l for the sorted ticket numbers. Anyone reading the statistics display, the ordered-table rebuild or the column-sort handler has to trace each variable back to where it is assigned to learn what it holds. I want these locals renamed to say what they contain, with no change at all to what the form computes or shows.

The method that fills txtLog builds two Statistics objects. stat1 is built from lottery.Tickets, so it covers every game. stat2 is built from last20, which holds at most the first 20 entries of lottery.Tickets. Both then feed CompleteStatRow through their Basic arrays for indices 0 to 59. The names give no hint of which is which, so a call like new CompleteStatRow(stat1.Basic[i], stat2.Basic[i]) means checking back to see which argument is the full history and which is the recent window. I am renaming them overallStats and last20Stats. That matches the existing last20 list and the overallEvens and overallOdds resource keys used further down the same method.

In that method, list2 is a copy of completeStatTable sorted by CompleteStatRowComparer with column 3, descending. It is used to assign Last20Rank, and HitChance and the sum of MaxDroughts are computed in the same loop. The ranks come from the order of that sort, so the name should say what it is ordered by. I am calling it byCounter20. Column 3 is probably the last-20 counter, since the ranks it produces are named Last20Rank, but I should check the comparer's column mapping before I settle on that name.

The same name, list2, turns up again in the column-header click handler. There it is a copy of completeStatTable sorted by e.ColumnIndex and the current order, and it becomes the binding source's DataSource. The two uses have nothing to do with each other, and giving them the same vague name suggests a link that is not there. In the handler I am calling it sorted, because that is all it is.

In the method that rebuilds dataset.Ordered, l holds Ten1 through Ten6 of each GamesRow. It is sorted and then passed as l[0] to l[5] into AddOrderedRow. A lone l is also easy to misread as 1 next to those indices. I am renaming it numbers.

I also thought about going further: collapsing the six Add calls into a collection initializer, replacing the loop that builds last20 with a LINQ Take, or pulling the repeated AppendText formatting into a helper. Each of those changes the shape of the code, and the helper would change it a lot. That makes the change harder to check as behaviour-neutral, so I am limiting it to renames. The loose ends stay as they are. The average drought is divided by byCounter20.Count, and the percentages are divided by lottery.Tickets.Count. An empty ticket list behaves just as it does today.

Every rename is confined to one method, so nothing outside the file can refer to these names. The only care needed is to catch every use inside each method, including the ones inside interpolated strings, and to check that no new name collides with a field or with another local in the same scope. The build will catch a missed reference. As for tests, a refactor like this is best pinned by checking that txtLog's text, the Last20Rank and HitChance values and the contents of the Ordered table are the same before and after for the same dataset. If no such test exists, I can compare the form's output by hand on a sample database.